Two category axis settings that differ only in their placement are currently treated as data-equal. Because of this, moving an axis (for example, to the other side of the plot) can go undetected by anything that relies on data equality. Placement should count as part of the settings' data, so such changes are recognized.

In ValueCategoryAxisSettings, IsDataEqual returns early for reference-equal objects. It then compares MaxValue, MajorValue, LabelColor and LineColor through their own IsDataEqual methods, plus whatever other members come before those in the chain. A doc comment openly says that Placement is left out, so two settings that differ only in placement count as equal. Whatever uses this check to decide whether settings changed will probably miss a placement change, and the axis will not move.

The fix is to add Placement to the chain and drop the comment that documents the old behaviour. The other members are wrapped values with their own IsDataEqual. Placement is compared with ==, so I expect it is a plain enum or value type. That needs confirming: if it were a reference type, == would fall back to reference comparison. Tests should check that two settings that are otherwise identical but differ in Placement are not data-equal, and that identical settings are still data-equal.